On the main control pages, including the 520 page, pressing "set frequency" sends the new pulse rate together with the current that was last applied. It ignores whatever is typed in the power-percent box right now. So a user who edits both power and frequency and then sets only the frequency gets the old power at the new rate. The frequency command should carry the power box's current value.

Earlier in the main-control test, power is set to 37.5 with a rate of 2000, and the slider and percent bar follow. I want to pin down what `btnSetFreqPara_Click` sends when the power box has been edited but power was never re-applied. The handler probably sends a current value remembered from the last power set instead of reading the box. If so, a 45 in the box with 1500 in the frequency box would still go out at 37.5. The fix belongs in the page's handler: it should parse the power-percent box at click time. That is better than asking users to press set-power first, because the frequency command already carries a current field, and it should not be stale.

The 520 page needs the same check. It has a separate ring channel with its own percent, frequency and width boxes. The main set-frequency button must read `tbControlPowerPercent`, not the ring box. So the 520 test fills the main boxes (55, 1500, width 1) before the ring steps, and expects the laser to report Current 55f and Rate 1500. Message boxes are suppressed with the `Dialogs` scope. Each test asserts both values together, so a fix that updates only the rate still fails.